Reading frames from this input stream never advances the current position. After the last frame is read, the "no frames remaining" guard still never trips, and callers that check remaining frames loop forever. Each read should consume one frame so the remaining count drops correctly.

Right now the read method throws only when frameCount minus currentIndex equals zero. Nothing in the read path ever changes currentIndex, and the comment says outright that only seek does. So a caller that reads sequentially without seeking always sees the same remaining count. It can go on calling read past the end, and the native readFrame is then asked for frames that don't exist. The fix is to increment currentIndex once LibVideoWrapper.readFrame has filled the locked bitmap data, and to update the comment so it describes the new behaviour.

I'm keeping the equality check as it is. With a step of one per read, the index should reach frameCount exactly, not jump past it, though how seek bounds the index probably still needs a look. The sibling reader with the same flip logic has the same gap, so it gets the same increment. A test should open a stream with a known frame count, read that many frames, and confirm the next read throws InvalidOperationException. It should also check that seek followed by reads still lines up.